In the message panel, a repeating reminder that has come due shows its next scheduled time instead of the time it actually came due. A one-off reminder may show no time at all. Each row should show, and carry in its search result, the time the reminder came due.

Right now the panel builds each row's CSearchResult from only the id, class id and text, so the row's Tag has no time. The time label is built separately from remindEvent.dtClock as "yyyy-MM-dd HH:mm" followed by the class text, with the time left out when dtClock is DateTime.MinValue. The comment explains the blank case: a one-off reminder arrives without its time. For a repeating reminder, the event is built from item.dtTimer, which is probably already moved to the next occurrence when the event is created. That is why the wrong time appears.

I'll fix it in two places. In the reminder loop, I'll save item.dtTimer into a local dtClock before the next time is worked out, and build the event from that. In the panel, I'll pass dtClock.ToString() into CSearchResult as its createTime, and build the label from result.createTime plus the class text, so the Tag and the label always agree. I'm dropping the MinValue guard because the event should now always carry a real time, but I still need to check that no other path sends MinValue. The existing test should set a daily cycle on the past-due line and assert that some row's createTime equals that due time as "yyyy-MM-dd HH:mm:ss". That only holds if the default DateTime.ToString() gives that format under the test culture, so I need to check it.